In the loop that applies opponent substitutions in the match summary, the local variable names are backwards: inInvId is stored in a variable called outInventoryId and outInvId in one called inInventoryId, with a comment about ids being "swapped when read". This makes the code easy to misread. The names and comment should match the data, and substitution behaviour must stay exactly the same.

Right now each entry in opponentSubs has its inInvId assigned to outInventoryId and its outInvId assigned to inInventoryId. Those two are then passed to mPlayerManager.SubstituteOpponentPlayer in the order outInventoryId, inInventoryId. So the call already receives inInvId first and outInvId second, which is what the comment says it should get. The crossed names cancel out, and the only defect is that the code reads as if something is inverted. Anyone who later "fixes" the names without also swapping the arguments would silently reverse every opponent substitution.

I'll give each variable the name of the field it holds and pass them as inInventoryId, outInventoryId. The call keeps the same argument order and values, so behaviour does not change. I'll also drop the unverified "swapped when read" part of the comment. Flipping the argument order instead would change behaviour, so I'm not doing that. It is probably worth checking that the parameter names of SubstituteOpponentPlayer match this in/out order. A test should pin down that substituting an opponent with distinct in and out ids gives the same lineup as before.